Touch scrolling only follows the finger's vertical movement. A horizontal scroller therefore does not respond to left and right drags, or responds wrongly. Dragging should scroll along the scroller's own axis, so a horizontal list moves forward when the finger moves left.

Right now, while the tracked touch (`scrollTouchId`) is down, the scroll amount is `scrollLastTouchPos.Y - loc.Position.Y`. That difference feeds the low-pass filtered `scrollVel`. Because only Y is read, a horizontal scroller sees nearly zero movement from a sideways drag. A slightly diagonal swipe would also push it by the vertical component. The fix is to pick the axis from `isVerticalScroll`. For a horizontal scroller I use `scrollLastTouchPos.X - loc.Position.X`, which keeps the same sign rule: the finger moving toward the start (left) scrolls content forward. The alternative is to take the vector length or sum both axes, but that loses the sign and lets off-axis jitter leak in, so I choose one component.

I still need to check that the rest of the scroll handling also respects `isVerticalScroll`. That covers applying the offset, storing `scrollLastTouchPos`, inertia and clamping. A test should check that a horizontal scroller dragged left gives positive velocity and dragged right gives negative. It should also check that vertical finger motion leaves it unmoved, and that vertical behaviour does not change.